On the search screen, the busy indicator turns off as soon as either the laws or the judgments search finishes, even while the other is still loading. When judgments come back empty or fail, the screen shows the laws empty message. Tapping retry on an error may reload the wrong list. If saving or removing a bookmark fails, the item still shows the new bookmark state, so the screen no longer matches what is stored. I want the busy state, the messages, retry and bookmark flags to reflect what actually happened, for laws and judgments separately.

LoadMore takes a string, either "Laws" or something else, and loads the matching list. It sets IsBusy on entry and clears it at the end. Search runs the laws and judgments loads together, so whichever finishes first clears the spinner while the other is still fetching. The other list view models guard paging with a plain loading bool. That does not fit here, because two loads are meant to overlap. I'll keep a running count instead: increment on entry, decrement at the end, and clear IsBusy only when the count drops to zero. I'll use Interlocked for the increment and decrement. It costs nothing and does not depend on every continuation coming back to the same thread.

Items are currently fetched through Task.Run wrapping Add<T>. Add<T> is not a plain fetch, though. On an empty result or failure it sets IsEmptyMessageVisible or IsJudgmentEmptyMessageVisible and assigns Error or JudgmentError, and those are bound properties set from a pool thread. I could wrap each of those assignments in BeginInvokeOnMainThread, but Add<T> is already async, so Task.Run buys nothing. Awaiting Add<T> directly keeps those assignments, the bookmark lookups and the collection Adds on the awaiting context. The comment above the loop should say that instead of describing an off-thread fetch.

Two messages are mislabelled. The judgment branch in LoadMore and the judgment branch in Add<T> both build ErrorViewModel with ErrorAndEmptyType.SearchLaws. They should use SearchJudgments, with NoInternetConnection still covering the offline case. The retry ErrorViewModels in Add<T> are given LoadMore as their action but no parameter. LoadMore casts the parameter to a string, so a retry probably arrives with null, fails the "Laws" check and reloads judgments even from the laws error. Passing "Laws" or "Judgments" fixes that. I still need to look at ErrorViewModel to confirm it has a constructor that takes a parameter and hands it to the action. The summary on CanLoadMore also says only the law total is checked. I'll read its body and, if it does check "Judgments" against the judgment total and anything else against the laws total, rewrite the summary to say so.

In BookmarkButtonClicked, the flag is flipped before AddAsync or DeleteAsync. If the store call throws, the catch shows a toast but leaves the flag flipped. The catch cannot simply flip it back, because the same try can throw earlier, while fetching LawDetails or JudgmentDetails, before any flip happens. So I'll set a local isFlipped right after the flip and revert only when it is true. This applies to both the law and judgment branches. The law branch also returns early for codified laws, and that path should stay as it is.

Other view models get matching changes. The law and judgment list view models gain loading guards and awaited, reverting bookmark calls. Two view models subscribe to "OnRemovedFromBookmark" with the view model as the subscriber. Their BookmarkButtonClicked now lowers the total only when an item is actually removed. None of that alters this file, but the bookmark revert here should stay consistent with them.

Tests should cover these cases. With both loads in flight, IsBusy stays true until the second load completes. An empty judgment result produces SearchJudgments while online. Each retry from the laws or judgments error reloads its own list. A throwing AddAsync or DeleteAsync leaves IsBookmarked at its original value. A failure while fetching details, before the flip, also leaves the flag unchanged and does not flip it back a second time.